The recovery classes fetch localized messages by assigning the localizer's result to a temporary variable and then returning it. That adds noise for no purpose. Simplify these accessors so they return the localized text directly, with no change in what callers receive.

In this recovery class, LocalizedRecoveryMessage and LocalizedRecoveryMessageAfterBattle each call translator.LocalizeKey on a serialized key, store the result in a local s, and return s on the next line. The local is never inspected or changed, so it only lengthens the method. The KO class in the same namespace does the same in LocalizedKoMessage, so I'll tidy that one too and keep the pattern consistent.

I'm leaving LocalizedRecoveryMessageBeforeBattle alone. It takes a quantity, and its body probably does more work between the lookup and the return, so the local may have a real use there. I'd want a closer look before touching it. Behaviour should be identical, including whatever LocalizeKey does with a missing key. If tests exist, they only need to confirm that each accessor still returns exactly what LocalizeKey returns for its key.